Claiming a present in the present window credits the reward on the client as soon as the row is tapped, even when the server rejects the claim, for example when the user id does not match. A rejected claim should leave the player's balance unchanged and log a failure. Rewards should only be granted once the server has accepted the claim.

Right now the window test checks `SaveData.CoinCount` as 100 immediately after `rows[0].OnClick()`. Only after that does it wait for the row to disappear and for one post to `/Present/Get`. So the coins are probably added synchronously on click, before the server answers. That means a rejected request would still give the player the reward. I want to apply the reward in the success path of the request and, on failure, only log an error containing "失敗", keeping the row and the balance as they are. I prefer this to crediting first and rolling back on error, because a rollback would briefly show a wrong balance and is easy to get wrong.

The test should pin down both paths. For failure, I set `MainManager.User.GenerateId` to "nobody", click a row, wait for the failure log count to grow, check that `SaveData.PointCount` is unchanged, and then restore the id. For success, I wait until the row is destroyed and `indexList` has one entry before checking coins. The last point claim then becomes an awaited `points + 50` rather than an immediate 150, since the grant is now asynchronous.